The DXF export in frm_dxf draws survey point symbols (square, circle with cross, square with cross and the rest) through helpers that take the plain PuntoTopo type. The export now works with the document's CubeDoc.CubePuntoTopo points, so every symbol routine across the frm_dxf partial files should accept that type directly. The point should reach each symbol writer unchanged, and the drawn output must stay exactly the same.

Each symbol writer in this file (SimboloQuadrato, SimboloCerchioCroce, SimboloQuadratoCroce) takes a StreamWriter and a PuntoTopo. It looks up the point's layer once through getActiveDocument.GetLayers.LayerByIndex(Punto.Layer) and then writes CIRCLE and LINE entities from the point's position, DimSimb and RotSimb. The other partial files of frm_dxf declare the same kind of routines with PuntoTopo, Types.PuntoTopo or CubeDoc.Types.PuntoTopo. That includes the dispatcher SimboloPuntoTopo, which hands its point to every shape. If the dispatcher moves to CubeDoc.CubePuntoTopo, each helper it calls has to take the same type, or the calls will not compile or will depend on a conversion. So I change only the parameter type, to CubeDoc.CubePuntoTopo, in every symbol routine at once. I prefer this to converting back to the old type at the call site, because that would copy the point for every symbol and keep two shapes of one point alive.

The bodies stay as they are. That only works if CubePuntoTopo exposes the same members the bodies read: Layer, DimSimb, RotSimb, the position fields, and VertSimb for the custom symbol. I still need to check that those names and types match, especially that Layer is still an index LayerByIndex accepts. I also need to search for any other caller that passes the old PuntoTopo. A test should export a known point for each symbol code and compare the DXF output with what the old code produced, for example the square's corners at (x±1, y±1) with DimSimb 2 and RotSimb 0.